Disposing the settings snapshot does not release the ListBox it creates to hold its copy of the dialog's items, so every snapshot leaks a control. Dispose should actually free that ListBox, while the snapshot still stays independent of later edits to the dialog's list.

Right now the constructor builds `items` as a `ListBox.ObjectCollection` owned by a throwaway `new ListBox()`. That keeps the snapshot separate from the dialog's list. `Dispose(bool)` then tries `items as IDisposable`. As far as I know, `ObjectCollection` is only a list-style collection and does not implement `IDisposable`, so the cast yields null and nothing is disposed. The ListBox is never kept anywhere else either, so it is simply abandoned. Rather than reach for the collection's owner through some indirect route, I will keep the ListBox in a private `owner` field, assigned inline where the collection is built, and dispose that.

In `Dispose(bool)` I will dispose `owner` under the existing null check and then null both `items` and `owner`. That makes a second `Dispose` a no-op. The item objects are shared with the dialog and are not disposed; only the holder control goes. The comment should state that Dispose releases the ListBox. A test should pin down that the snapshot's `items` still holds the copied entries after the dialog's list changes, and that calling `Dispose` twice does not throw.